Every WsProxy test class in the "AIB host settings" collection carries its own private copy of an IAibPlatformProvider stub. The copies have drifted apart, so each fixture fakes the host differently and any interface change has to be made in many places. The ISEP tests, along with the others, should register one common test settings provider that takes the XML section and any needed key/value settings.

In IsepTests the nested Settings class wraps an XmlElement. Get returns null, ContainsKey returns false, GetSection returns the element, and both GetXElement overloads parse the whole section's OuterXml whatever name is asked for. The constructor registers it through GComponentCatalog.ReplaceRegistration before it starts AibManagerNET48. The other fixtures repeat this class with small differences. Some answer a single key ("LogFolder" or "SystemProxyUrl"). CnbTests resolves a slash path inside the section. RsTests and KzmuProxyTests return null from GetXElement. A copy per fixture is a trap: the next change to IAibPlatformProvider breaks all of them, and nobody can tell which difference matters.

I will add one shared HostSettings with a settable Section and an already-initialized Values dictionary. Fixtures can then fill keys with a collection initializer, and Get and ContainsKey read from it. ISEP sets no keys, so Get should still give null and ContainsKey false. I still need to check how HostSettings answers GetXElement. It has to keep the whole-section behaviour ISEP and EHPNB2B rely on, and the path lookup CNB needs. Any fixture that relied on GetXElement returning null also needs a look. A small test should pin that an empty Values gives null and false, and that a named element resolves correctly.